The formula function classes override their evaluation entry point under the name AddSubscriber, which hides what the method does. Anyone reading or extending worksheet functions is misled by it. The method should carry a name that says it evaluates the function.

In this file, two function classes override the abstract evaluation method. One handles an optional instance argument, reading the last argument first. The other counts days on a 360-day calendar, with an optional flag for European rules. Both overrides are named AddSubscriber. That name suggests event wiring, not computing a formula result from a parsed token list, cell context, range aggregator, eval state and evaluation id. The name is the whole problem; the bodies are fine.

I'm renaming the override to Evaluate and keeping the signature and body exactly as they are. Because these are overrides, the name has to change in the same step as the base declaration. Every other override across the function classes also has to follow, including the ones that forward to helpers, and every caller that dispatches through the base method. Leaving an old-named override would fail to compile, so I'll search for every AddSubscriber and still need to check the base class and its callers. There is no behaviour change. A test should confirm that functions such as DAYS360, with and without the European flag, still give the same results through the renamed dispatch.